In the two serialization catch blocks (the one that produces text and the one that reads back into T), the exception being wrapped and rethrown sits in a variable named `t`. In the deserialization method, `T` is also the generic type parameter, so the two are easy to confuse. Rename the local to something descriptive. Behavior must stay exactly the same.

Both catch blocks follow the same pattern. They cast the caught exception to SerializationException, or wrap it in a new one that keeps the message and inner exception. They then pass it to SeriazationErrorArgs and onError, return string.Empty or default(T) if the handler marks it Handled, and otherwise throw it. The local is called `t`. In the generic method it sits next to typeof(T), so a reader could take `t` for a value or type related to T. Renaming it to `error` states its role. I'm leaving the misspelled SeriazationErrorArgs alone because other code probably uses that name, and renaming it would spread beyond this file.

This is purely a rename inside method scope. Nothing outside either catch block refers to the variable, so no other code has to change. The existing throw statements change only in the variable they name. No new test is needed beyond the current ones still passing: onError still receives the wrapped exception, the right fallback is returned when it is handled, and the same exception is thrown when it is not.